On the host, the final cut of a lettuce can destroy the object partway through cut handling. The last cut's event, sound and animation then run against a destroyed object or never happen. Every cut, including the last, should report its new count (1 to 20) and play its effects.

Right now the cut handler sets `NetworkCuts = Cuts + 1` first. The code's own comment says that setting it can destroy the lettuce within the same call on the host, probably when the count reaches `finalCuts`. Everything after that assignment then runs on an object that may already be gone: it reads `Cuts` for the animator's "Damage" value and for the `LettuceEvent`, then plays the cut sound and animation. I could guard after the assignment or defer the destroy inside the hook. The simpler fix is to compute `Cuts + 1` directly, use it for the damage value and the event, and make the network assignment the last statement. The values stay the same as before: damage is still the new count over `finalCuts`, and the event still carries 1 to 20.

`LettuceEvent` is created with `new` but is a MonoBehaviour. Unity does not support that, and it probably makes the event compare as null. It should become a plain class, and `UpdateGame` should take `System.Object`. The overrides in `Classic_Pie` and `Classic_Taco` and their warning text have to follow. A test should pin down that a host-side final cut emits a CUT event whose count equals `finalCuts`, that damage reaches 1, and that the count rises by exactly one per cut.